A downed enemy that decides to crawl toward its dropped weapon currently only logs that goal. The test places the sword just under a metre away, so it never shows whether the crawler actually reaches the weapon and picks it up. Crawlers should follow through by crawling to a weapon about a metre ahead and grabbing it. That makes the behaviour believable, and it needs to be verified.

The test offsets the goblin's held sword by -0.7 on z. It stabs the goblin in the spine from behind and waits two seconds. It then checks only that one goal line was logged and that one of them reads "goal weapon goblin Sword". That covers picking the goal but not completing it. At -0.7 the sword probably ends up close enough that the crawl itself is trivial or skipped. So I'm moving the sword to -3 on z, which should land it about a metre in front once the body falls. After that I wait ten more seconds and expect exactly one "grab weapon goblin Sword" line ending in " ok=True".

The crawling code needs the other half. It has to crawl toward the weapon, try the grab when close enough, and log the grab line with its ok flag. I'll check that file. Using Single() on the grab line means a grab retried every frame would fail the test, so the grab should fire once. The seed loop still runs until some seed rolls the weapon goal or eight seeds have been tried. The ten-second wait only happens after the weapon goal line is asserted, so it always runs against a seed that chose the weapon.